Refreshing the PvP room list does nothing: the refresh request goes out under a message id that nothing handles, so it is silently dropped. Pressing refresh should make the room list fetch its current page again, so players see rooms as they are now.

Today `ReqRefreshRoom` is 12100. Its own comment says it has no payload and no `TcpSendMsgEvent` case, so a refresh is simply dropped. The room panel, `UIPvpRoomAPanelLogic`, already reacts to 2229 by re-requesting its page. Pointing `ReqRefreshRoom` at 2229 therefore reuses existing paging logic. The other option the code suggests is adding a send case for 12100. I'd rather not, because it would duplicate what the panel already does for the page request. The request carries no payload, and that stays true.

I still need to check that 2229 does not clash with another constant here or with another meaning elsewhere. It sits near `RespLeaveRoom` at 2226. The PvP panel now loads on the first `Button_BattleStart`, so its 2229 handling probably only exists once the panel is up. That should be harmless, since refresh is pressed from inside that panel. A test should check that pressing refresh re-requests the same page and triggers no other handler.